Writing registry values fails when the tool runs under Mono. Values passed with the Unknown kind, and expandable-string values passed as a wrapper object, are rejected there, even though the same calls work on Windows. Registry writes should behave the same on both runtimes.

Right now the write helper opens or creates the subkey under the chosen root and calls key.SetValue(valueName, value, valueKind), forwarding whatever kind the caller gave. On Windows that works even for RegistryValueKind.Unknown, because the framework infers the type from the object. It also works for REG_EXPAND_SZ when the value is our ExpandString type, because Windows' SetValue takes the object's text. Mono's registry implementation accepts neither case, so those writes throw.

I'll split the call. When the kind is Unknown, I use the two-argument SetValue so the runtime picks the kind itself. Otherwise I keep the three-argument call, but if the value is an ExpandString I pass value.ToString() instead of the object. I'm not converting Unknown to a concrete kind myself, because that would duplicate the framework's inference rules. Tests should check that an Unknown-kind write stores the inferred type, that an ExpandString is stored as REG_EXPAND_SZ holding its text, and that other kinds still pass through unchanged. Readers of ExpandString values probably need a look too.